Shapes inserted on a worksheet pick up the theme's fill and line from the workbook's object defaults, but not its effects: shadows, glows and similar. A shape drawn this way looks flatter than the same shape made in Excel. Such shapes should also carry the effects from the matching default. Stroke shapes should use the line default, other shapes the shape default, and text boxes should be left alone.

ApplyDefaultStyle already works out which default fits a shape by its AutoShapeType. The worksheet drawing path sets the theme's fill and line itself, though, so effects from the object defaults never reach the shape's properties there. I want a narrow helper for that caller, one that only copies effects. Calling ApplyDefaultStyle again would redo the styling the caller has just done. The helper has to mirror ApplyDefaultStyle's choice of source. A text box gets nothing. A stroke shape takes lineDefault when it is present. Otherwise shapeDefault applies, but only when the shape is not line-like. If there is no source or it has no shapeProperties, the shape is left untouched.

I deep-clone the effects with TextFormat.CloneEffects so that shapes never share one mutable list with the default. The workbook parameter stays unused, only to match ApplyDefaultStyle's signature. The caller still has to be wired up, and ShapeProperties.GetThemeEffects probably needs EffectStyle to expose its list under the name it reads. Tests should check four cases: a rectangle gets the shape default's effects, a line gets the line default's, a text box gets none, and changing a shape's effects leaves the default unchanged.